Double-clicking selected stamps in the stamp list of the Collector form does nothing. It should act on the chosen stamps, removing them from the collection while keeping them in the catalogue. Also, the information panel should close when the mouse strays from its edges. Today the handlers exist but never run.

In the Collector form, Double_Clic_Liste holds the logic for a double click on the stamp list: it sets the wait cursor, turns on Mode_Création_Standard and marks Photo_Modifiée. Fermeture_palette_Information hides Panel_info once the mouse position leaves the inner bounds (X between 5 and 195, Y between 5 and 545). Neither method has a Handles clause, so unless the designer or some AddHandler call wires them, they never run. That is probably the same gap as MajTri and DataGridView2_Menu_Opening elsewhere, which also lack wiring. I'll add Handles Liste_Timbres.DoubleClick and Handles Panel_info.MouseMove. This is simpler than adding AddHandler calls in the constructor, and it keeps the binding next to the method. I need to check that nothing else already wires these, because that would make each handler fire twice.

A test should select several rows of Liste_Timbres and raise OnDoubleClick. It should then check that only the chosen rows lose their quantities and value and get the cleared state digit, and that the unselected row stays unchanged.